When the add-in signs in to the firm's CRM server as a Windows user, the sign-in fails if the server is configured to accept Windows users by signed header (Windows HMAC, alone or alongside InterAction HMAC). The server expects that kind of sign-in, but the client sends a plain Windows one. Windows users should be able to sign in to such servers and search and pick contacts as they do elsewhere.

Today InstantiateAuthenticationInterceptor builds a ClientAuthenticationInterceptor and passes the caller's authenticationType straight to AuthenticateRequest as a string. A Windows caller always sends "Windows", whatever mode the server runs in. A server running in a WindowsHMAC mode probably reads that sign-in as WindowsUsingHMAC, so the label the client sends does not match what the server expects. I plan to keep the mapping here, where the interceptor is built, so callers keep passing AuthenticationType.Windows. Pushing the choice onto every caller would spread knowledge of the server's mode across the codebase.

To find the server's mode, I parse BehaviorConstants.APIAuthenticationMethodForClient into CoreAuthenticationOptions, case-insensitively. Only WINDOWSHMAC and INTERACTIONHMACORWINDOWSHMAC switch the type to WindowsUsingHMAC. A value that does not parse, or any other mode, leaves the type unchanged, and non-Windows callers are never touched. How that constant gets its value from the server's APIAuthMethod default still needs a look. The test should run a server set to INTERACTIONHMACORWINDOWSHMAC and sign in as a domain user. It should check that a contact search returns full details, and that the search returns null, not an empty result, once the server is down.